Loading screens show no tip. Asking for a random loading tip always gives back nothing, and a tip row's text is always empty. A loading screen should show a tip picked at random from the loading-tips table, using that row's tip text (a language id).

Right now RefRandomLoadingTips reads only the ID column in LoadByLine. RandomTips always returns null, and GetTips returns string.Empty, so any caller that tries to show a tip gets nothing. To fix that, each row has to keep its "Tips" column, read with GetString the way ID is read with GetInt. GetTips then returns that stored value, which is a language id and not final text. Resolving it into display text is the caller's job.

For RandomTips I'll copy the approach RefDownloadTip is also getting: return null when the randomLoadingTips dictionary is empty, otherwise copy the values into a list and pick an index with UnityEngine.Random.Range(0, count). The upper bound is exclusive, so the index stays in range. Picking a random key instead wouldn't work, because the IDs may not be contiguous. Tests should check three things: an empty table gives null, a one-row table always gives that row, and GetTips returns the loaded Tips string.